The client view code in the K_FN_CLIENT.WindowsForm and K_FN_CLIENT.View namespaces has piled up many using directives for namespaces that nothing in these files references any more, and in a few places there are private helpers that nothing calls. The wanted outcome is files that import only what they use, with no change in behaviour. This makes dependencies easier to read and trims noise for later work on these views.

This file's header imports a long list of namespaces, including BRATEFEN.Logging, BRATEFEN.Component, BRATEFEN.Visitor, BRATEFEN.CommonView, SOLREMEX.DataObject.Dao, SOLREMEX.Util, SOLREMEX.Checker, ZENRARIA.Dao.ProxyClient and its Security and Manage sub-namespaces, the DRAROVO.Manager and DRAROVO.Dao criteria namespaces, K_FN_CLIENT.Const, K_FN_CLIENT.Encryption and GALBELOR.ValueObject.MapObject. I probably want to drop these as unused and keep the ones the body still needs: the Infragistics, GrapeCity MultiRow, InputMan and Editors namespaces, SOLREMEX.DataObject.ViewModel, SOLREMEX.Constant, SOLREMEX.Modeler, and the BRATEFEN and DRAROVO roots. I'll confirm each removal with the IDE's unused-using analysis rather than by eye, because extension methods and attribute types are easy to miss.

The same cleanup runs through the sibling view files. Removing a namespace can also clear up ambiguity, or bring it in. If a type name resolves to the wrong namespace, I qualify it in full, as I do for VmTree with ZENRARIA.DataObject.ViewModel. If a file turns out to need a namespace it didn't import, such as IG_CLIENT_CUSTOM in one of them, I add it. Private methods that nothing calls, like heyaListEditCommandCopy and readTateguHontaiInf, go too. The check here is simple: a clean build with no new warnings, and the existing view tests still passing unchanged.